In FindOrCreateAbonent, a failed abonent search is handled by a separate guard placed before the check for a successful search. The later `if (searchResult.Success)` test is then always true. The method should be easier to follow, with the success and failure paths handled together. Its behaviour must not change.

Right now FindOrCreateAbonent calls SearchAsync. If searchResult.Success is false, it throws AbonentsApiClientException with the "Не удалось выполнить поиск абонентов по запросу" message and the serialized searchForm. After that it checks `if(searchResult.Success)` again, and that check can no longer be false. A reader stops to wonder why the second check is there. I want one if/else: the success branch keeps its switch, where zero matches fall through to creation and several matches throw. The else branch throws the same search-failure exception. Keeping the early guard and dropping the second `if` would also work. I'm choosing the if/else because the success block and its comments then stay exactly as they are.

The exception type, message text and serialization stay the same. Throwing still happens before any type-id lookup or creation, so callers see no change. Tests should check two things. A failed search throws AbonentsApiClientException with that message. A successful search with zero matches still goes on to creation.